The start countdown keeps the seconds remaining to the target in a local called `dis`. The name reads like "distance", but the value is a time: seconds to the target at the current speed, less the calibration constant, floored at zero. Someone reading the three/two/one band checks can easily take those thresholds for distances. I'd like the variable and the comments that mention it to say plainly that this is seconds to go. Behaviour must not change. This is part of a wider cleanup of misleading local names.

Inside the `laps <= 1` branch, the code takes `curPosition.TimeTo(targetPosition, s).TotalSeconds`, subtracts `Globals.CalConstant` and clamps the result at 0.0. It then stores that value into `seconds` under a lock. Next it checks a chain of one-second bands. A value in the band above 3 and up to 4 fires the first "Start54321" speech. The bands above 2 up to 3, and above 1 up to 2, each fire once more. A value of 1.0 or less with no thread running starts the `Countdown` thread. The local holding this value is `dis`, which suggests a distance even though every comparison is in seconds. The comment example (12 s to go, constant 1.5, giving 10.5) already treats it as a time.

I'll rename it to `secondsToGo`. A bare `seconds` is not an option because that name is already the field being assigned. `timeToGo` would suggest a TimeSpan, and this is a plain double. I'll update both comments so their wording matches the new name. Every comparison, its bounds, the `three`/`two`/`one` flags and the thread logic stay exactly as they are. No casts move and nothing is reordered.

The rename is local to this method. Nothing outside can depend on it, so no other code needs to change here. Similar misleading locals in other files are being renamed in the same sweep. It is still worth one search to make sure no stray `dis` is left in this method. A test should fix the band behaviour in place: a value of exactly 3.0 falls in the two band, not the three band. A fix that jumps straight past a band skips that spoken count.